Several request handlers in the UI bridge's message switch copy the incoming request id into a separate local just before awaiting the account client, then reply with the copy. The guardians case even carries a comment calling this a rule for every case. The extra variables add noise and suggest an unneeded safeguard, which misleads readers about what is actually required. The handlers should reply with the request id directly and behave exactly as before. This is part of a broader tidy-up of redundant code.

Today the cases account.guardians, circle.load, circle.send, circle.sendOwn, cycle.wins and circle.share each declare `var gid = id;` in their own braced block, await a call on `AccountClient.Shared`, and then call `Reply(gid, ...)`. The comment on the guardians case calls capturing the id before the await "same rule as every other case". That only matters if `id` could change between the copy and the reply. It would if it were a field on the bridge shared by overlapping requests. If it is a parameter or a local of the async method that nothing reassigns, each call's state machine keeps its own value, and the copy adds nothing.

Before removing anything I need to confirm that `id` is a parameter or local in this method, not a field, and that nothing assigns to it inside the switch. Once that holds, I replace every `gid` with `id` in `Reply` and cut the guardians comment down to its description of the case. Removing only the redundant copies is better than making capture a documented convention. That convention would teach readers to guard against something that cannot happen. The other cases in the switch probably already reply with `id` directly, so this makes them consistent.

Behaviour should not change: the same success flags, payloads and error strings are sent, including "not recorded" for cycle.wins. A useful test sends two overlapping requests, for example circle.send and account.guardians, each with its own id, and checks that each reply carries its matching id even when the second awaits finish in the opposite order.